The interop layer refers to native standard-library types by opaque short names such as std.fo and std.fp. Nothing in those names says what the types are. Readers have to dig through layout comments, or guess from how the types are used, to learn that std.fo is the narrow string and std.fp is the wide string. The same holds for vectors, shared pointers and iterators across the module. The native types should carry descriptive names that say what they hold, so the marshalling helpers read plainly and can be maintained safely. Behaviour and memory layout must stay exactly as they are.

The string helpers in Module1 work on two opaque types, std.fo and std.fp. The class summary documents the layout. A string is 32 bytes: the data pointer at [0], which is null when the string is empty and otherwise points to capacity + 1 units ending in 0, the size at [8] and the capacity at [16]. The wide string has the same layout in UTF-16 units. An Error is a message string at [0] and a detail string at [32]. The helpers are stringCopyConstruct, stringDestroy, stringCopyIntoEmpty, stringEquals, both wideStringConstruct overloads, and copyStringPair and destroyStringPair. None of them use the struct members. They only cast the pointer to ulong*, void**, sbyte** or char** and index into it. So the type names carry no behaviour, only meaning, and right now the meaning is missing.

The problem is readability. A signature like stringCopyConstruct(std.fo* c, std.fo* _Right) forces the reader back to the summary to confirm that fo is the narrow string. The same is true across the module: vectors appear as std.zb, std.go and std.hq, shared pointers as std.vd, iterators as std.aon and std.aor. I want each native type named after what it is. For the two string types, the natural names are the standard ones, so std.fo becomes std.@string and std.fp becomes std.wstring. Since string is a C# keyword, the member has to be written as std.@string. Composite types get descriptive names such as StringVector, ByteVector, SharedPointer, ErrorVector and ComponentSharedPointerVectorIterator.

One alternative is to keep the short names and add comments at each use site. That scatters the knowledge and rots quickly, and it does nothing for the casts in copyStringPair, where the offset arithmetic is already hard enough to follow. Another alternative is to replace the typed pointers with void*. That would lose what little type checking the signatures still give. Renaming the types keeps the checking and makes every signature document itself.

This has to be a coordinated rename. The type declarations in the std namespace change, and so does every reference. That includes pathConstruct, which casts std.filesystem.path* to the wide string type before calling wideStringConstruct, as well as the vector, shared-pointer, iterator and handle helpers in other files. Some names have no clear meaning yet; nbw's parameter type std.aoa is one. I will leave those alone rather than guess. I need to check that no struct is already called @string or wstring in the std namespace, and that every reference is updated so the build stays clean. The doc comment should name the new types too. Otherwise it contradicts the signatures.

The edge cases are mostly about layout. Renaming a struct must not change its size, its packing or its StructLayout attributes. The helpers rely on the 32-byte string size: copyStringPair and destroyStringPair reach the detail string at +32. stringDestroy frees capacity + 1 units and then resets the fields, so nothing here may depend on the name. Any reflection or marshalling that looks up types by name would also break, and I should search for that.

For tests, a compile-level check proves the rename is complete. Behavioural tests should pin down the unchanged semantics. Copy-constructing an empty string gives a null data pointer. stringEquals is true for the same size and same bytes, and false when the sizes differ. Round-tripping an Error through errorCopyConstruct preserves both the message and the detail string. A path built through pathConstruct keeps its wide characters.